Two user-facing bugs need fixing. In the visual wedge picker, typing a value into the Part No filter does nothing: the tiles stay the same, so you cannot narrow a long wedge catalogue by part number. When a focal law is generated for a beamset whose filter type is not supported (such as "Band Pass"), the warning appears twice. It shows first as the proper invalid-settings dialog and then again as a plain message box. Typing into the filter should immediately narrow the listed wedges, and an unsupported filter should be reported once, in the invalid-settings dialog only.

The wedge picker form already has a filterBuilder_Changed handler, but its body is empty. The designer code also never subscribes it to filterBuilder.Changed; only FilterHightChanged is wired. As a result, editing the criteria never reaches LoadList, and the flowList tiles keep whatever was loaded when the form opened. I plan to hook Changed in the designer next to the existing FilterHightChanged subscription and have the handler call LoadList. I am assuming LoadList reads the builder's current criteria, and I still need to confirm that. The alternative is to hang a handler off the inner ComboBox. That would attach to the builder's internals, so the builder's own Changed event is the cleaner hook. I also need to check whether Changed fires once per keystroke, because each firing rebuilds the list.

In the focal-law module, the invalid-settings helper shows frmInvalidSettingsMessage modally with the message and then calls MessageBox.Show with the same text. That is why the user sees the warning twice. The form already carries the message, so I am removing the MessageBox call and keeping the dialog.

Both fixes need UI tests that drive modal loops with a WinForms timer. For the picker, the test opens ImportWedge. It sets the PartNo FilterBuilderItem's ComboBox text to "HT" on the first tick. It then waits several ticks, reads the PartNo of each WedgePickerPreview in flowList, and closes the form. The test pins that only "PA-H38-55S-HT" is listed, which assumes the default catalogue has exactly one HT match. For the beamset, the test builds a PABeamsetSingle with FilterType "Band Pass" and loads it into frmSaveFocalLaw. It calls MakeFocalLaws with a timer that records the type name of every modal form and answers OK. It asserts that exactly one frmInvalidSettingsMessage was shown.